The remote properties fetch accepts a server certificate even when it names a different host or when no certificate is presented at all. Only certificates issued for the expected host should be accepted, so the game talks to the intended server. Chain problems should still be judged as they are today.

Right now `MyRemoteCertificateValidationCallback` starts with `isOk` set to true. It only does further work when `sslPolicyErrors` is not `None`, and that work is a walk over `chain.ChainStatus`. Only that chain-status loop can change the verdict. A `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable` flag has no chain entry behind it, so the callback returns true for those cases. I want the starting value of `isOk` to be false whenever any flag other than `RemoteCertificateChainErrors` is set. I get that by masking out the chain bit and comparing the rest to `None`. The per-status loop keeps deciding chain errors exactly as it does now. I prefer this to returning early on any non-`None` value, because that would discard the existing per-status handling.

An empty chain with a name mismatch simply skips the loop, so the result stays false. With `NotAvailable`, `chain` might be null, and the loop would then dereference it, so that path probably needs a look. I also need to confirm the loop only ever lowers `isOk` and cannot set it back to true. A test should run `GameRun.Start`, take `ServicePointManager.ServerCertificateValidationCallback`, and check two things: `None` is accepted, and a name mismatch with an empty `X509Chain` is refused.